When the database module cannot return the reference count for a GSD file, that file currently appears in the unused-files list as if nothing referenced it. A failed lookup should not mark a file as unused, because someone could then remove a file that is actually still in use.

For each file entry, the code reads its Id and asks the server for "/Project/GSD/File/GetReferenceCount". The Success callback sets `count`. The Error callback only logs. After the request, `count < 1` decides whether the entry is cloned, given a "Count" and listed as unused. Because `count` starts at 0, a failed request looks exactly like "zero references". The existing comment even says so. This is the bug: an error is treated as a real answer.

I'll add a `countFailed` flag, set it in the Error callback, and require `!countFailed && count < 1`. The alternative of starting `count` at a sentinel like -1 would still pass `< 1`, and it would mix an error state into the numeric value. A separate flag states the intent clearly. I'll also update the comment. This probably assumes `Request()` runs the callbacks synchronously before the check, which the existing code already relies on. A test should make the count request fail and confirm the file is left out of the unused list. It should also check that a successful zero count still lists the file.